Buttons that play sounds play the wrong clip. Once the shared audio source exists, playSound keeps replaying whatever clip was loaded first and ignores the name it is given. After playSound has been used, the click sound can also play some other clip. Each call should play the clip it asks for: playSoundClick the click clip, and playSound the named sound.

Right now playSoundClick and playSound both use one AudioSource field, audioSourceClick. Each loads its clip through Resources.Load only inside the branch that creates the component. The source is made once, so whichever method runs first fixes the clip for good. After that, every later soundName passed to playSound is ignored, and playSoundClick replays whatever clip happens to be set. The comment on playSound even admits the later name is ignored.

I could give playSound its own AudioSource, but then two sources would sit on the same GameObject, and a click and a sound would overlap rather than replace each other. Keeping the single source and reloading the clip on every call is the smaller fix. It matches the intent that the source is shared. I'll keep the null check only for AddComponent, then set the clip and call Play unconditionally, and update both comments to match. Resources.Load likely caches loaded assets, so calling it on every play should be cheap. If a name doesn't resolve, the clip becomes null and Play does nothing, as it did before for a bad first name. A test should call playSound with two different names, then playSoundClick, and check that audioSourceClick.clip matches the last request each time.